The shared test helper class `JobTests` no longer fits its role. It holds the helpers that join the parts the way Client.Main does, and it captures output, so it is really about the program's entry path and should carry a matching name. RuleTests still calls it under the old name, and those references need to follow so the test project keeps compiling.

RuleTests leans on two static helpers from the shared test class. `Join(new LayoutFactory(), handler, 2)` builds the pipeline the way Client.Main does, and `CircularListGrowsWhenItsRingIsFull` then calls `BeginProcess` and checks for 82 recorded steps. `Capture` grabs the console output of `HRD_Helper.ShowLayout` so it can be compared with the expected board. Both calls are written as `JobTests.…`. Since that class is being renamed to `ProgramTests`, those references will break the build unless they are updated with it.

The rename is the only reason to touch this file. I'll change the two qualifiers to `ProgramTests` and leave the arguments, the assertions and the expected values as they are. I won't add aliases or a forwarding `JobTests` shim, because that would keep the old name alive. Other test files may still reference `JobTests` and need a look. No new test is needed. The existing assertions should pass unchanged, which shows the helpers still behave the same.